When playing offline, a cast that fires several spells at once gives every spell the same projectile ID. When they hit a wall, only one is removed and the rest stay in the scene. Offline casts should give each spell its own ID, as online casts do.

Right now `GetNextAvailableProjectileID` reads `PhotonNetwork.LocalPlayer.ActorNumber` and then returns 1 whenever `PhotonNetwork.IsConnected` is false. Online, each actor searches its own block of IDs among the objects tagged "Projectile". Offline, the search is skipped entirely, so every spell from one cast shares ID 1. Whatever removes projectiles on a wall hit probably goes by ID, so the duplicates are left behind. I could add a separate offline counter, but the block search already finds a free ID by looking at existing projectiles. The simplest fix is to treat offline as actor 1 and run that same search. I'll also read `ActorNumber` only when connected.

The documented edge cases stay as they are. The last number of a block is never handed out, and -1 comes back once the block is used up, offline too. I'll update the summary comment to match. For a test, I'll fire a wand offline at a wall close enough that every spell hits it, then assert that no projectiles remain afterwards.